A malformed camera IP or port makes ConnectCamera throw before the try block can report it, so the user never sees the configuration warning. Also, a manual camera reject pressed when no expected codes remain indexes past the end of the list. Both should fail gracefully.

Right now ConnectCamera parses txtIP4 and txtPort4 with IPAddress.Parse and int.Parse before entering its try block. A bad value such as a non-numeric port therefore throws out of an async void method rather than reaching the existing handler. That handler probably shows the "网口配置错误，请检查！" message, which is what the test expects. Moving both parses inside the try is the smallest fix. It routes format errors to the same path as connection failures, so I avoid adding separate TryParse branches with a duplicated message. The manual reject handler adds strIncomingAll2[currentIndex4] to strIncomingAllE unconditionally. When every queued code has been checked, currentIndex4 is not below strIncomingAll2.Count and the indexer throws. I'll guard the add with a bounds check and leave currentIndex4 untouched, as before.

The other form has the same two methods, so it gets the identical fix. A theory over both form types should set Res_Port4 to "x" and click btnConnect4, then assert that exactly that warning is said. It should then click btnRequest4 with nothing queued and assert that strIncomingAllE stays empty.